Thin strokes such as hairline lines or outlines are hard to click on the page view. A press slightly off the stroke falls through to whatever lies underneath, or it starts a marquee. Pressing near a thin stroke should pick up that stroke, as long as it sits at or above whatever item is under the pointer. Existing guides must still take priority, and scrollbars and handles must keep working.

Today a left press on the page view ends up in BeginMarquee, except where a guide or a control handles it first. Anything that is not hit exactly never gets a chance to claim the press. I'm adding a preview handler on the workspace grid. It only checks guides and strokes when the original source lies inside CanvasScroller and is not part of a ScrollBar or a Thumb, so scrollbar and resize-handle presses go straight to BeginMarquee. The order inside it is an existing guide first via TryBeginExistingGuideDrag, then nearby strokes, then BeginMarquee, which keeps its own checks.

For strokes I ask each item view's TryHandleNearStrokePointer, starting with the highest Panel z-index. I skip views whose z-index is below the DesignerItem actually hit, so a stroke under an opaque shape can't steal the press. With no item hit, the floor is int.MinValue and every view gets asked. Ties at the floor still count. The handler is probably wired in the window's XAML, and that wiring needs checking. Tests should cover a press near a stroke over empty canvas, a press near a stroke buried under a higher item, and a press on a guide or a scrollbar.